The wrapper constructors in the OmniDriver classes, such as NETUV_VIS_LightSource, hold the freshly allocated unmanaged buffer in a local whose name differs from the instance field only by extra leading underscores. That makes it easy to misread which pointer is constructed, copied into or freed, especially in the cleanup path. I'd like the local in every wrapper constructor to have a clear name that says it holds the raw allocation, and the same name across all wrapper classes. Behaviour must not change.

Both NETUV_VIS_LightSource constructors reserve 1076 bytes with Marshal.AllocHGlobal and keep the result in ___pUV_VIS_LightSource. If that pointer is non-null, they call construct() on it and store the result in the field _pUV_VIS_LightSource. In the finally block they pass the local to Marshal.FreeHGlobal when constructed is false. The overload that takes an unmanaged pointer then calls copy on the field. The local and the field share the stem "pUV_VIS_LightSource" and differ only by two underscores. Confusing them, for example freeing the field instead of the raw buffer in the finally block, would be easy to miss in review.

I'll rename the local to pMemory, which says what it is: uninitialised memory before construct() runs. A generic shared helper might seem tempting because the pattern repeats. But each wrapper has its own struct type, allocation size and construct() method, so that would be a bigger, riskier change than this needs. A rename leaves the allocation size, the null check, the construct call, the free-on-failure path and the copy call exactly as they are.

The same pattern exists in NETSPIBus, NETVersion, NETSTSBench, NETSingleStrobe, NETWrapperExtensions and probably other wrappers, so I'll use the same name everywhere and keep each class's own allocation size. Every use of the old local must be replaced in both constructors of each class, including the FreeHGlobal call. There is no new behaviour to pin down with a test. The checks are that everything still compiles and that constructing each wrapper through both overloads behaves as it did before.